The connection settings dialog does not handle invalid input well. If the ACCM field is empty or not valid hex, applying the settings fails with an unhandled error instead of the usual "Some input fields are invalid" warning. Pressing OK with any invalid field shows the warning but still closes the dialog, so the user's edits are lost. The Apply button also greys out after a failed apply, even though nothing was sent. A bad ACCM value should get the same warning as the address fields. OK should close the dialog only once everything has been applied, and otherwise leave it open with the edits intact.

Controls2Settings checks the gateway, subnet and client IP boxes through their Valid property. The ACCM value is not checked there. It is converted later with System.Convert.ToUInt32(ACCMValueBox.Text, 16), which throws on empty or non-hex text before any warning is shown. I will parse the ACCM with UInt32.TryParse and AllowHexSpecifier as part of the same validity test, so a bad value shows the existing "Some input fields are invalid" box and returns false. The parsed value then goes straight into valACCM. One behavioural difference needs care: AllowHexSpecifier does not accept a "0x" prefix or surrounding whitespace. I believe Convert did accept the prefix, so such input will now be refused rather than silently accepted.

The dialog closing comes from myOKButton having DialogResult.OK. WinForms closes a modal form whenever that button is clicked, whatever DoApply did. I will set the button's DialogResult to None. In myOKButton_Click I will set DialogResult = OK only when myApplyButton is disabled after DoApply, which means nothing is left pending. That reuses the existing "pending edits" state instead of changing DoApply's signature to return a result. myApplyButton_Click currently disables the Apply button unconditionally after DoApply, which hides a failed apply. I will drop that line. I still need to check that DoApply disables the button itself on success and leaves it enabled on failure, because the OK logic depends on it. If no edits are pending, the button is already disabled, so OK closes straight away, as it should.

The test should start from the invalid-subnet case. Clicking OK there must show the warning and leave f.DialogResult at None. Then the subnet is fixed, ACCMValueBox is emptied and Apply is clicked, which must produce a second identical warning instead of an exception. The test should also check that no settings are sent in either case.